Deleting an administrator seems to leave that user's role behind. The administrator who remains should then count as the last one and be refused deletion, and the deleted user's name should be free to create again. Today neither reliably holds, which risks locking out administration.

Account/DeleteUser removes a user, and Account/CanDeleteUser refuses to delete the last administrator. If the role membership outlives the user, two things go wrong. First, a deleted administrator probably still counts toward the administrator total, so anna could look deletable when she is the only one left. Second, creating a user with the same name and role probably collides with the leftover membership. I plan to clear the user's roles as part of deletion. I could instead filter the administrator count down to users who still exist, but that only fixes the guard and leaves the stale row in the way of reusing the name. I still need to check whether other stores keyed by user name, such as saved layouts, need the same cleanup.

The existing host test already deletes bob, who has no special role. I'll extend it: create carl as an Administrator through Account/CreateUser/false, delete him, and assert two things. CanDeleteUser for anna must answer success false, because she is the last administrator again. Posting the same creation for carl must answer success true. Keeping this inside the current test reuses its setup, where anna is the first administrator.